When the heartbeat detects a lost connection, the client shows the "Connection lost. Reconnect?" warning, and nothing happens after that. The player is left on a dead session. The warning dialog is the one that closes itself after a few seconds. Once it closes, the client should log in again by itself, get back to the entered state with a live heartbeat, and return the player to the big map with no warning on screen. The message text should read "Connection lost. Reconnecting..." so it matches what now happens.

Right now the startup test only checks that a disconnect brings up Message_06 with the "Reconnect?" text and that the heartbeat reports it is no longer connected. Message_06's coroutine waits three seconds and then deactivates itself so the waiting queue can move on. It ignores whatever command the dialog carries, so the reconnect request has nowhere to go. I will pass the dialog into ProcessDialog and, after hiding it, invoke Commands[0] when it is non-null. That way the dialog that already exists runs the reconnect, and no new prompt or button is needed. The null check covers the case where the dialog was dismissed earlier or was shown without a command. The wording in the R_Message table entry 2 also has to change to "Connection lost. Reconnecting...", so the data assertion in the table test needs updating.

In the heartbeat test I will rename the method to describe the reconnect. I will clear GameServer.Received under its lock just before calling Disconnect, so the only (1,1) login request the harness can see is the one sent after the disconnect. Then I check that the warning appears with the new text and that a "1 1 [" message arrives.

After that the test waits until ClientTask reaches ClientState.Entered and the heartbeat reports connected again. It runs a few more frames so that any late warning would have time to show up. Finally it asserts that Message_06 is gone and that BigMapUI is visible. This pins down that recovery actually finishes, and that it does not just re-send a login.